Redirect pages set up as 301 or 302 redirects currently lose their own address. Like navigation-only redirect pages, they are stored without a URL, and links to them point straight at the target. That makes them useless for the usual purpose: keeping an old or short address alive and answering requests to it with a permanent or temporary redirect. A 301/302 redirect page should keep the URL entered in the admin form. The public site should find the page at that URL and answer with the matching redirect. Navigation-only ("use in navigation") redirect pages should keep working as today: no address of their own, linking to their target.

Today CmsPage.IsUrlRequired returns false for every page whose BehaviourPageType is Redirect, whatever the redirect kind. As the existing test in this file shows, CmsPageController.Add then stores such a page with an empty PageUrl, and GetPageByUrl never resolves to it. The URL resolver treats all three redirect kinds alike, returning UrlToRedirect or the target page's URL. So a 301 or 302 page has no address of its own and can never be requested. The redirect status it carries has no effect on the public site.

The cause is that "redirect" has been treated as one behaviour, when the kinds differ. PresentOnly is a navigation entry, and linking to its target is right. Redirect301 and Redirect302 only make sense if the page sits at some URL that the browser requests and gets bounced from. Rather than adding a new behaviour type or special-casing the controller, I narrow IsUrlRequired. It stays true for non-redirect pages and is also true when RedirectSetting is non-null and its Type is Redirect301 or Redirect302. Everything that already keys off IsUrlRequired, such as Add storing or clearing the URL, probably follows without further edits, though the save and edit paths still need a look. A null RedirectSetting on a redirect page keeps the old behaviour of no address.

The resolver in BizFacade has to change too. Only PresentOnly should return the explicit URL or the target page's URL. The 301/302 cases should give the page's own URL, so menus link to the address that does the redirecting. The resolver unit test changes with this: the 301 page built with "/moved" now resolves to "/moved". The PresentOnly page resolves to its target even when given a URL.

The front end already needs to answer a 301/302 page with a redirect. I expect CmsBaseFrontEndController.Index to return a RedirectResult with Permanent set by kind. That should be confirmed while writing the test, not assumed.

In this file the test goes through CmsPageController.Add with a real ControllerContext over FakeHttpContext. It adds one Redirect302 page and one PresentOnly page, each posted with a "/"+name URL. The 302 page must keep an address starting with "/redirect" and the PresentOnly one must end up with "". Then, with the fixture's Context.ContextPage set to the page found by GetPageByUrl, Index must return a RedirectResult whose Url is the target's PageUrl and whose Permanent is false. The context page is reset in a finally block so other database tests are not affected. For that I keep the DatabaseFixture in a field. The AddPage doc comment should also say that only navigation-only redirect pages are stored without a URL.